The list, navigation (first, last, previous, next) and search queries for correspondence attachments, and for the other models built the same way, put the current session ID straight into the SQL text without quotes. When the session ID is anything other than a plain number, such as an alphanumeric token, the statement is malformed and the screen fails to load or page. The session ID should reach the stored procedure or function as a proper string literal, and a missing session value should still be passed as NULL. This must hold in every model that builds these statements.

Every query builder in this model class produces an `execute [SysDataSP].[Correspondence_Attachment_SA]` statement by string concatenation. This covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search`. The first argument is `GetSessionValue(Sessions.UserEntryID)` and the second is `GetSessionValue(Sessions.SessionID)`, and both are appended raw. That works for a numeric user entry ID. The session ID, though, is an identifier string, and a raw token between commas is not a valid T-SQL literal unless it happens to look like a number or a bare word the server tolerates. The search text already goes through `valNull`, so only the session ID is missing its quoting.

The fix is to wrap the session value in single quotes before concatenating it, and to leave it as a bare NULL when there is no value. The Utils helper `SingleQuotesExceptNull` probably does exactly that, judging by its name, and I'll use it. I could reuse `valNull` instead, since it already turns the search text into a literal. But I'd rather not tie the session argument to its rules, which may treat an empty string or other values in ways suited to search terms rather than identifiers. That still needs a look. Quoting inline with `"'" + ... + "'"` at each call site would be worse. It would turn a missing session into the string `''` instead of NULL, and it would repeat the same logic dozens of times.

The user entry ID stays as it is, unquoted. So do the page number and page size, the `id` arguments formatted with `InvariantCulture`, and the navigation keywords such as `Confirm_Row_First`. Only the session argument changes, so the parameter order and the rest of each statement stay exactly as they are. In `Search`, the optional named parameters like `@EntryID_1` are appended after the session argument with their own `valNull(..., true)` handling, and they are not affected.

There are a few edge cases. A null session value must come out as the keyword NULL, not `'NULL'` or `''`. I need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing a quote would still break the statement, and the helper should handle that in one place rather than each caller. An empty-string session is ambiguous. I'll keep whatever the helper does, but I want it to be deliberate.

This pattern is not confined to this file. The same session concatenation appears in the TodoRecurring model, where a table-valued function is called via `SELECT * FROM ...(...)`. It also appears in the PostingChart builders under `#if REPEAT` with interpolated strings, and in other models that call `exec [dbo].[...]`. I need to apply the same wrapping to all of them, including `RowNext` and any `Search` variants, and then grep for remaining raw `GetSessionValue(Sessions.SessionID)` uses inside SQL strings so none are missed. The database side probably already declares that parameter as a string type, but I should confirm that the procedures and functions accept a quoted value.

A test should build the statements with the session value unset, set to an ordinary token, and set to a value containing an apostrophe. It should assert that the session argument is NULL, a quoted literal, or a correctly escaped literal respectively, and that the rest of the statement text is unchanged.